Evaluating option-driven expressions gives wrong results in several ways. When one option's name is contained in a longer option's name, substituting the values can corrupt the longer name. The bit-array path compares its result against an all-ones string of the wrong width, so the "on" check probably never succeeds and the evaluation body never runs. Bit-array operands are not inverted there. The stack-based numeric evaluation also drops plain numbers and treats binary operands inconsistently. Option expressions should evaluate correctly and consistently on both the numeric and the bit-array paths.

The stack loop that walks the element list only pushes `NumberElement_BitArray` items. A plain `NumberElement` is skipped, so a mixed or purely decimal expression loses operands before the operators pop them. I want plain numbers pushed as they are. Bit-array operands should be turned into decimal `NumberElement`s by parsing their string as base 2 into an `Int64`. That way every operand on that stack has one numeric form. The edge case is the `Int64` range: a bit string longer than 64 significant bits would overflow in `Convert.ToInt64`, so this path is only fit for short binary values.

Option substitution replaces each option name in the expression with "1" or "0", in dictionary order. If "A" is replaced before "AB", the "A" inside "AB" is replaced too, and the expression is corrupted. Sorting the options by key length, longest first, is the least invasive fix. It keeps the plain string replacement and removes the prefix collision without building a tokenizer. Names of equal length cannot contain each other unless they are equal, so ties do not matter.

The two bit-array evaluations call `Parser.Parse`, but they feed `EvaluateBitArray`. I am switching both to `Parse2`, which presumably yields elements suited to the bit-array evaluator. I still need to confirm what `Parse2` emits. The guard after `EvaluateBitArray` compares against `BitArrayToString` of a 200-bit all-ones array. The evaluator probably works at 100 bits, so the guard should use 100 bits. Otherwise "on" is never recognised. The inversion loop filters with `GetType().Name.Equals("NumberElement")`, which never matches a `NumberElement_BitArray`. An exact type comparison against `NumberElement_BitArray` makes the swap of 0s and 1s actually happen.

Tests should pin down four things. An options set with overlapping names, such as A and AB, must evaluate with each name getting its own value. An all-on bit-array expression must pass the guard and have its operands inverted. A decimal-only expression on the stack path must keep every operand. A binary operand must come out as its decimal value.